In the input script, "lmb" and "rmb" work only as standalone words. They cannot be combined with keys using "+", so "shift+lmb" fails to parse and modifier-plus-click actions cannot be scripted. Mouse buttons should combine with keys exactly as keys combine with each other.

Right now the switch on words[0] gives "lmb" and "rmb" their own case. That case presses a single mouse button, calls Hold(seconds), then releases it. Words without a case of their own fall through to the default branch, which splits on '+' and feeds each part to Enum.Parse<KeyCode>. A combo like "ctrl+lmb" lands in default, and "lmb" is probably not a KeyCode name, so the parse fails. Mouse buttons and keys never share a chord.

I'll drop the separate mouse case and route every word through the split path. A small helper takes the names and a pressed flag. It maps "lmb" to button 0 and "rmb" to button 1 through Input.SetMouseButton, and parses anything else as a KeyCode. I'm resolving names inside the helper instead of pre-building a KeyCode array, because a single typed array can't hold both kinds of input. A side effect is that an unknown name now throws partway through pressing, after earlier names are already set. Before, the parse happened up front. A plain "lmb" still behaves as it did. The names are compared case-sensitively, while key names stay case-insensitive. Tests should cover "lmb", "shift+rmb", and a keys-only chord, and check that every input is released after the hold.